The internal Modbus access methods in the adapter connector spell out `System.Enum` and `System.Buffer` in full, while the rest of the code uses short type names. This makes the coil, discrete input, holding register and input register helpers, and the encapsulated-code sender, harder to read and inconsistent with the surrounding style. Please make these references use the short names so the file reads uniformly. Nothing about what the methods read, write or send should change: same counts, same offsets, same frame contents.

Right now each of the internal accessors (GetCoilsInternal, SetCoilsInternal, GetDiscreteInputsInternal, GetHoldingRegistersInternal, SetHoldingRegistersInternal, GetInputeRegistersInternal) works out how many items to read or write by counting the members of the matching enum with `System.Enum.GetValues(typeof(...)).Length`, and casts that count to ushort or keeps it as int. The encapsulated-code sender builds its outgoing frame by copying the payload into `sendEncapsulatedCode` from index 2 with `System.Buffer.BlockCopy`. The fully qualified names are the only oddity here. They are noise compared with how the rest of the class is written.

The fix I want is simply to drop the `System.` prefix at these seven call sites. The cleaner alternative the code hints at would be to pull the enum counts into shared fields or a helper. That is a bigger refactor that changes structure rather than style, so I am not doing it here. Shortening the names keeps every expression otherwise the same, so the values passed to modbus.ReadBits, modbus.ReadUshorts and the write path are computed exactly as before.

The thing to verify is that the short names resolve to the same types. This needs a `using System;` directive in the file. I have to check it is already present at the top, and add it if it is not, since no other file will carry it. I also need to make sure nothing in the `Adapter.AdapterConnector` namespace, or an imported namespace, declares its own `Enum` or `Buffer` type. A project class called `Buffer` is plausible in I/O code. If one exists, the short name would bind to it, or become ambiguous, instead of `System.Buffer`, and `BlockCopy` would either fail to compile or call something else. If such a clash exists, I keep the qualified name at that one site rather than rename anything.

Beyond that, nothing else should need to change. The enum types themselves, the offsets of 0, the length check in SetCoilsInternal and SetHoldingRegistersInternal, and the length byte written into `sendEncapsulatedCode[1]` all stay exactly as they are. The existing comments describing their behaviour remain accurate because that behaviour is untouched.

For testing, a clean build is the main check, because a resolution problem would show up there. Beyond that, I would pin down that each Get method requests a count equal to the member count of its enum, at offset 0. The Set methods should still write only when the array length matches that count. The sent encapsulated frame should carry the payload bytes starting at index 2 unchanged. A mock of the modbus object that records the arguments it receives would cover all of these without hardware.